Saving one user's languages wipes the stored languages of every other user. After a save, the same user object keeps returning its old cached languages. Each save should replace only that user's languages, and the next read should show the new list.

Right now StoreUserLanguages builds a list of UserLanguage entries for this.Id. It then calls DeleteRecords on the UserLanguage table, and that call takes no user filter, so every user's rows are cleared before the new list is saved. The cached languages field is also left as it was, so once it has been filled, reads keep the stale array. A null input still leaves everything untouched. An empty array should clear only this user's languages, not the whole table. I'll delete through GetListQuery().Delete with a UserId == this.Id predicate and then set this.languages to null, so the next read reloads.

The favourites store in the users model has the same fault and gets the same fix. Other DeleteRecords callers still need a look. Tests should save languages for two users, then resave one of them, and check that the other user's rows survive. They should also cover an empty array, and check that a read after saving returns the new list.